When an invoice is generated from a sent guide in screen K, the invoice gets a number from its series, but the series' current number is probably not advanced. The next invoice would be offered the same number again. The series counter should move forward to the number just used.

The existing test in PantallasKTests invoices a guide and checks the quantities. The invoice line takes the six units left, and detalle_kardex.cantidad_facturada reaches ten. It never checks numbering. The invoice's cabecera_documento row gets a numero_documento from its series. My guess is that the code that writes the invoice does not update documento_serie.numero_actual for that codigo_documento and numero_serie, so the series keeps offering a number that is already taken. The fix belongs where the invoice header is saved. It should update the series row that matches the header's codigo_documento and numero_serie, ideally in the same transaction so the two stay consistent. I still need to look at how other document screens advance their series, and copy that instead of inventing a second way.

The test should require that, after the invoice is generated, numero_actual equals the numero_documento the invoice received. It should join the header to the series through codigo_documento and numero_serie, so it checks the series actually used and not a hard-coded one.